In the article editor's recurring-event handling, editing or adding a recurring date stores start and end times converted to UTC using the selected gallery's identifier rather than the editor's time-zone offset. Recurring dates can therefore be saved shifted from what the editor typed. Saving a recurring date's payment restriction also builds the cost matrix from the upload folder instead of the payment resource file. The event permission check uses a different permissions accessor from the rest of the editor. Recurring dates should round-trip with the times the user entered, and permissions should be read the same way across the editor.

Today, updating and inserting a recurring event both take the parsed nNewStartTime and nNewEndTime and pass them to DateTimeHelper.ConvertDateTimeToUTC with PortalSettings and SelectedGalleryId. A gallery identifier is not a time offset, so the conversion is driven by the wrong value. The results go straight into EventsDataDB.UpdateRecurringEvent and InsertToRecurringEvents. Reading the event back is also switching to converting from UTC with TimeZoneOffsetMinutes, so the two directions would disagree and a saved time could come back moved. I'll pass TimeZoneOffsetMinutes on the save side too, so the stored UTC value is the inverse of what the editor shows.

The date-restriction payment branch builds a DateRestrictionPayment from hfRecurringDateCostMatrix.Value with GetUploadFolder() as its last argument. That argument probably feeds the labels and messages the payment object needs, so a folder path is the wrong input. GetPaymentResourceFile() fits it. The object is still made invariant with ConvertToInvariant() and serialized as MatrixMembers before EventsDataDB.UpdateRecurringEventDateRestrictionPayment, so that part keeps working as before.

InsertRecurringEvent guards on IsArticleEditMode, GetPermissions2().Events and cbIsArticleEvent.Checked. The other editor code paths are moving to GetPermissions() for category limits, tag limits, PublishExpire, ExpireDateLimit and Events, so this guard should use the same accessor. Otherwise one place could allow recurring events while another blocks them. I'd rather make every call site consistent than keep both accessors. Any remaining GetPermissions2 callers in other files still need a look before that accessor can go. The related publish-date default is also switching to TimeZoneOffsetMinutes; I expect that to land alongside this.

Edge cases: an offset of zero should leave times unchanged. Negative and positive offsets both need to work, as do times near midnight where the date itself shifts. A test should save a recurring event at a known local time with a non-zero TimeZoneOffsetMinutes, then reload it through the from-UTC path and confirm the start and end times match what was entered. A second test should save a date-restriction cost matrix and check that it serializes and deserializes to the same members. Permission tests should confirm InsertRecurringEvent does nothing when Events is false or the event checkbox is unchecked.